Several gallery tests open a category in community mode (module 3) by copying the same steps: load the page, look up the category title, then regex-match the category link and post back. These copies drift apart and are harder to maintain. I want one shared helper that every test uses, keyed by gallery.

In this test, when communityMode is set, the code loads site.Url with ?mid=3. It then reads the title from LanraVexGallery_Categories by the category id. Last, it posts back the link that matches Upload$repCommunityModeCats$ctl…$lbTitle followed by that title. Other test classes repeat the same steps with small differences. One looks the title up through a join from the gallery id. Another keeps a private OpenCommunityCategory(int gallery). I'm moving that private method into Jobs as a public static helper that takes the SiteFixture and the gallery id. Each call site then becomes one line.

Keying the helper by gallery instead of category means callers don't need to keep the category id. It also handles a gallery whose category can only be found through the join. In this file the page that comes back replaces the current page before the gallery-select postback. Matching by title still depends on titles being unique and not containing regex metacharacters. Jobs.NewName probably ensures that, but it's worth a check. No new test is needed. The existing tests that go through the helper should keep passing.